When report items are placed into the designer, each one is meant to go back into the panel it was saved from. Today, if the header or footer panel happens to have focus, every item goes into that panel, even items that belong to the footer, the statement header or the body. Layouts come out scrambled depending on where the user last clicked. Separately, clearing a group's membership only reaches controls in the header and footer. Members sitting in the statement header keep their group ID, so they stay grouped. Both should respect the statement header and each item's real parent.

Right now the placement code for text boxes, labels, images and lines follows one pattern. Each new control is built from the stored item with its size and location copied over. Then `base.ActiveControl` decides where it goes. If `pnlHeader` has focus it goes to the header. If `pnlFooter` has focus it goes to the footer. Only when neither has focus does the else branch look up the parent from the stored name. The comment above the text box case says exactly that. Focus wins over the item's recorded parent.

That is the cause of the misplacement. Focus is incidental state. The user may have clicked the header before triggering a load, and then every item, including ones recorded for the footer or other panels, lands in the header. The item already carries its parent. Its `Text` ends with the marker `"_C0ntr0lParent_"` followed by the parent panel's name. That is the information that should drive placement. The marker's spelling is unclear, but it is what the existing lookup relies on, so I'll match it exactly.

I could drop the focus checks entirely and always use the name lookup. That would change behaviour in cases I'm not fully sure about, because the focus branch may exist so a paste into a focused panel works when the name already matches. The smaller fix keeps the focus branch but requires the item's `Text` to end with `"_C0ntr0lParent_" + pnlHeader.Name`, or the footer's name, before taking it. Anything else falls through to the existing lookup. I'll update the comment to say this, and apply the same condition to all four control types so they stay consistent.

Edge cases. If `item.Text` can be null, `EndsWith` would throw. The else branch probably reads `Text` too, so that risk likely already exists, but I should check. When the header has focus but the item names the footer, the lookup must resolve the footer by name. It probably does, since it already serves the unfocused case, but I want to confirm it handles header and footer names and the statement header. Items with no marker at all still reach the else branch, as before.

The second problem is in the group-clearing routine. It takes `GroupId` from the selected control, then walks `pnlHeader.Controls` and `pnlFooter.Controls`, setting `GroupID` to 0 on matching text boxes, labels and images. `pnlSOAHeader` is never visited, so its members keep a stale ID. The footer loop body already does the right thing, so rather than copy it I'll have it iterate over both `pnlFooter` and `pnlSOAHeader`, using a separate variable for the panel. The header loop stays as is. Only direct children are scanned, which the comment already states and which I'll extend to mention the statement header. Controls nested deeper than that are still missed. Other places that walk panels for group operations, such as selecting or moving a group, may have the same gap and need a look.

Tests should pin down several cases. With the header focused, an item recorded with the footer as parent ends up in the footer, and one recorded with the header still ends up in the header. The same holds in mirror form for a focused footer, and an unfocused load behaves as before. For grouping, I'll build a group with members in the header, footer and statement header, clear it from a selected member, and check that every member's `GroupID` is 0 while controls in other groups are untouched.